The test project has three separate copies of the same helper that picks a free loopback port: a TcpListener bound to port 0, read back, then stopped. The copies can drift apart, and a fix to one will not reach the others. The helper should exist once, and every test that needs a free port for the update service or client should use that one copy.

This client-facing test class has its own private static FreePort. It starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the listener and returns the port. The setup code uses it to host UpdateServiceHost, and IsAliveFailsWithAMessageWhenTheServiceIsDown uses it to build a URL where nothing is listening. The other two test classes have the same helper. ServerTests already defines it, so I'll make that one internal and call ServerTests.FreePort() from here and from the end-to-end class. I'd rather do that than add a new utility class, since it touches the least code and keeps the helper next to the server fixtures that use it most.

Behaviour stays exactly the same. The port is still only probably free once the listener stops, and that race exists as before. The helper stays static, and all the classes share the SolnoRa.LiveUpdate.Tests namespace, so the plain ServerTests.FreePort() call resolves without extra usings. With the local copy gone, the using directives for System.Net and System.Net.Sockets in this file may no longer be needed, which is worth checking. I'm adding no new test; the existing tests should pass unchanged.